The achievement model class is hard to read and maintain. Its locals have meaningless names like `num`, `text` and `jSONObject`, so a reader cannot tell at a glance whether a value is the step target, the progress string or the saved JSON. Many comparisons and formatting calls also carry explicit numeric casts that add noise without changing anything. I want this class cleaned up so it reads clearly, in line with the same tidy-up across the related game systems. Achievement unlocking, the progress text, the description and the saved data must behave exactly as they do now.

The class already behaves correctly; the trouble is readability. The description getter stores the result of `TextProgerss()` in `text`. `Completed`-style checking and `TextProgerss` both keep `CurTarget()` in `num`. `dumpJson` builds its output in `jSONObject`. None of these names says what the value is. In the checking switch, `num` is the target for the current collect step, and a reader has to go back to `CurTarget()` to learn that. The cleanup across the other systems uses names like `award`, `count`, `entry` and `json`, so I will follow the same convention here: `progress`, `target` and `json`.

The second source of noise is the explicit `(double)` casts. `CurTarget()` casts the result of `TargetByCollectIndex`. Nearly every branch of the unlock switch casts a statistic counter before comparing it with the target, and the progress formatter casts the same counters before passing them to `Util.FormatAmount`. Some branches already compare without a cast, such as `AlienCount()`, `PlanetCount()`, `maxSpeed` and `maxCoin`, so the code is inconsistent as well as verbose. Comparing an integer counter with a double already widens the counter to double implicitly, and returning a numeric value from a method declared as returning double widens it the same way. The explicit cast therefore adds nothing, and removing it gives the same value.

I am only dropping casts, not changing types. The alternative of reworking the statistic fields into doubles, or giving `CurTarget` an integer return type, would reach into the statistics code and the persisted data. That is far more than a readability pass should touch. I am also leaving `TextProgerss` spelled as it is. Its callers reach it by that name, and renaming a public member is a separate change.

The edge cases are around implicit conversion. Each counter the checks compare, such as `countTapScreen`, `countEnginesUpgrade`, `TotalPrestigeHuman` and `DaysHaveLogin`, has to convert implicitly to double. That holds for int and long, but it would not hold for a type such as decimal, so the compiler will confirm it. The subtler risk is `Util.FormatAmount`. If it has an overload taking an integer type, removing the cast would quietly route a counter to that overload and could change the text. I need to check its signatures before removing the casts around its arguments. To be safe, I will keep the existing `(double)` casts on `AlienCount()` and `PlanetCount()` in the formatter. The -1.0 "no target" return in `CurTarget` stays untouched.

Nothing else needs to change alongside this. The JSON keys "id" and "collectCount" stay the same, so saved data remains compatible and the achievement system's loader keeps reading it. The colour tag and format string in the description stay the same, as does the "{0}/{1}" progress format. The speed and coin branches keep their own formatters.

A test should pin down that nothing visible moved. For a few achievement types, it should check that the unlock check flips exactly when a counter equals the step target, not one below. It should check that the description text, with progress in the colour tag, matches the current output, including the case where progress is empty and only the description shows. It should also check that `dumpJson` still writes the same id and collectCount.